Bookmarks in the novel reader are unreliable. When a book is opened, its saved page is looked up by a substring match. A file named "book.txt" can therefore pick up the page saved for "mybook.txt". Dropping a new file onto the window also discards the page of the book that was open, though opening through the file dialog keeps it. Drawing also keeps graphics and image resources alive. Each book should reopen at its own page, on every way of switching.

When a file is opened, the code reads system.ini line by line and takes the first line where Path.GetFileName(currentFileName) appears anywhere. With "mybook.txt=8" listed before "book.txt=2", opening book.txt returns 8. I'll require the line to start with the file name followed by "=" so only an exact key matches. Splitting on '=' and comparing the key would also work, but a prefix check fits the existing IndexOf('=') parsing. Form1_DragDrop overwrites currentFileName without saving the current position. The open-dialog path calls ShioriSet() first. Calling ShioriSet() at the top of the drop handler, before currentFileName changes, brings the two paths in line. I'll also set RestoreDirectory on the OpenFileDialog so picking a book doesn't leave the working directory changed. That matters because system.ini is probably opened by a relative path.

Smaller issue: the paint handlers create a Graphics from each panel handle and never release it. The novel drawing code loads each illustration with Image.FromFile and keeps it, which likely also keeps the file locked. Both objects should be disposed after drawing. The test helper Drop needs an optional existing form so a test can drop a second file onto the same window. The tests should pin down two things. A similar name listed earlier in system.ini must not be chosen. After moving pages and dropping a new file, system.ini must start with the previous book's updated entry.